The first parameter of the routine that fills empty patch numbers is named as if it were the last measured patch. The summary says the range starts there inclusively, so the name misleads callers. The name should say what the value really is.

AddWhiteSpace loops from its first integer argument up to, but not including, the second, and calls AddWhiteSpaceForPatchNumber for each index. The summary says the fill covers the first value inclusive to the second exclusive. Yet the first parameter is called iLastMeasuredPatchNumber, which suggests a patch that already has a measurement. Read that way, the loop would put white space over a measured patch. The name and the loop disagree. A future caller could trust the name and pass the last measured number when they should pass the one after it.

I am keeping the behaviour and renaming the parameter to iFirstEmptyPatchNumber, so the name matches the inclusive start the loop uses. The other choice is to change the loop to start one past the argument. That would shift every existing caller's result, and I have not checked what each caller passes. A rename alone changes nothing at runtime. Call sites still need a look to confirm they pass the first empty index. No test behaviour changes, but a test could pin down that the start index gets filled and the end index does not.